Meter and CircularGauge each carry their own copies of LargeTickFrequency, SmallTickFrequency, the repaint on Text change, and the two passes that draw small and large ticks. The copies are identical, so every fix or tweak to the round-scale behaviour has to be made twice and can drift. I want the shared round-gauge behaviour defined once. The public properties must keep their names, defaults (10 and 5) and categories so existing designer code and forms keep working. How both gauges look on screen must not change.

Meter derives straight from ValuePresenter. It keeps its own largeTickFrequency (10) and smallTickFrequency (5) fields with Appearance properties, and it overrides OnTextChanged to invalidate. In Draw it calls RoundScale.DrawTicks twice over 0 to 2 * halfAngle: once at length large / 2 with the small frequency, then at length large with the large frequency. CircularGauge repeats the same fields, properties and OnTextChanged override. The duplication exists only because both gauges inherit independently from ValuePresenter.

I'll add an abstract RoundGaugeBase between ValuePresenter and both gauges. It owns the two frequency properties with the same defaults and attributes, the OnTextChanged invalidate, and a protected DrawTicks helper that draws the small ticks and then the large ones. Meter then keeps only halfAngle, dangerColor and NumberFrequency. Its NumberFrequency stays local because its default, 50, differs from CircularGauge's 10. Its two tick calls become one DrawTicks call with the same lengths and angles, so the drawing order and result are unchanged.

I am not folding Dial into this base. Dial has a different tick style and no small ticks, and it gets its own DialBase alongside the shared centre and angle helpers in RoundScale. CircularGauge's own tick drawing probably should use the new helper too, and that needs a look. For tests, I'd pin down that Meter and CircularGauge still report LargeTickFrequency 10 and SmallTickFrequency 5 by default. Setting either should invalidate, changing Text should still repaint, and the rendered Meter bitmap should be pixel-identical to the current one.